The method in the question-control tree code that builds the knowledge tree from `lineLists` uses a local called `obj1` for the tree node it is currently working on. That node is either one already in the tree or one it has just created. The name says nothing about what the variable holds, so the tree-building loop is hard to follow. Give the variable a descriptive name. The way the tree is built and expanded should not change.

Inside the loop over each line in `lineLists`, `obj1` holds the node for the current knowledge entry. If an existing item in `treeViewItemList` already has a tag whose `knowledgeid` matches, `obj1` takes that item and `flag` is set. If not, a new `TreeViewItem` is created with the entry's name as its header and the knowledge as its tag. It is added under `treeViewItem2` and recorded in `treeViewItemList`, and the parent may be expanded. After that, `treeViewItem2` moves down to `obj1`, so the next, lower entry attaches beneath it. When a line is finished, `treeViewItem2` goes back to `treeViewItem1`, the root. The variable is simply the node item for this step, so I'll rename it `nodeItem`.

This is only a rename. It covers the declaration and every use: the match assignment, the construction, the `Items.Add`, the `treeViewItemList.Add`, and the step that moves `treeViewItem2` down. None of the logic changes. The lookup, the flag handling, and the expansion rule (`this._txt != "" || index > source.Count - 3`) stay as they are, and so do the comments about walking each line leaf-first.

I could also rename `treeViewItem2` and `treeViewItem1` to something like parent and root, but I'll keep this change narrow. Nothing outside this method should refer to the local. A build plus a quick look at the tree it produces, with and without search text, should be enough to confirm the behaviour is the same.